In a room, a SetVFXPreset event with enable set to false for one preset (for example VHS) switches off every theme effect in that room, so Bloom and others go too. Disabling a preset should turn off only that preset and leave the room's other active effects running.

Today the SetVFXPreset action sends every non-enable case to DisableThemeGeneralEffects(false). That covers DisableAll, and it also covers a plain "preset: VHS, enable: false". So turning one effect off wipes the whole room. I'll keep DisableThemeGeneralEffects for DisableAll and send the single-preset case to RemoveThemeFX(preset). For that to tear down only one effect, RDRoom has to know which resources belong to which effect. Right now fxReactions and shaderTweens are plain lists, so nothing can be removed per preset. Turning them into dictionaries keyed by RDThemeFX fixes this. It also means a shader preset that is re-added should kill its running tween before storing the new one. Otherwise the old tween leaks, or Add throws on the duplicate key. The teardown path then iterates shaderTweens.Values. RemoveThemeFX itself probably still needs a look, to confirm it handles camera effects, shader floats and hit reactions for a single fx.

The test turns on Bloom and VHS in room 0 on bar 2, then disables only VHS on bar 3. Once camBloom is on, VHS should be on too. By bar 4 the CameraFilterPack_TV_VHS component should be disabled while camBloom stays enabled. That pins down the exact regression: one disable no longer takes its neighbours down with it.